When the user goes through an intermediate selection screen (choosing a contract, a centre, or the capture type) and reaches the capture or reports page, pressing back returns to that selection screen. The user has to step back through it again. Back should skip these one-shot screens and return to where the flow began.

In CapturaSeleccioneViewModel, picking an item builds `parameters` (with "SELECCION" = "S") and calls `NavigationService.NavigateToAsync` with just the route and parameters. That pushes PageCapturaMarcaje, PagePresConsultaPartes or PageCapturaPresencia on top of the selection page, so it stays in the back stack. The same pattern runs through PresConsultaPartesViewModel and the production centre flow. There, PageSeleccionaCentro, PagePartesProduccion, PageCapturaParte and PageCapturaSeleccione are all reached from pages that only exist to route the user onward.

The navigation service's third argument is probably meant to drop the current page when moving on. I still need to confirm what it does and that its default keeps ordinary calls unchanged. I'd rather pass it at each call site than hard-code the behaviour per route, because the same target page is also reached from screens that should stay in history. A test should go through selection to capture, press back, and land on the page before the selection. It should also check that the route parameters still arrive.